The static field on FrmHtmlEditor that holds the words auto tagging ignores when it compares labels (loaded from IgnoreWords.xml) is named ingWords. The name reads like a typo and hides what the field is for. Anyone reading the label-matching code in the auto-tag utility has to work out what "ingWords" means. The field should carry a plain, descriptive name that matches its type and its documentation, and every place that reads it, writes it or clears it should use that name. Behaviour must not change.

Today FrmHtmlEditor exposes a public static IgnoreWords field called ingWords. The form loads it with ActionXMLSerializer<IgnoreWords>.Load when the IgnoreWords path exists, and sets it to null during cleanup. In this utility class, two label comparisons read it: one nested inside a larger matching routine and one that lowercases and trims documentBrowsedLabel and savedLabel. Each checks the field, then AutoTagKeywords, then KeyWord for null, and checks that KeyWord.Count is greater than 0. It then iterates the KeyWords items and strips each non-empty LabelText from both labels. The field's doc comment already calls these "the words auto tagging ignores", so the only problem is the abbreviated name.

I'm renaming the field to ignoreWords, not IgnoreWords. IgnoreWords is already the type name, and a static field with the same name as its type would make member lookups confusing. I'm also keeping it a plain rename. I could wrap the repeated null chain in a helper property, but that changes the shape of the code, and a rename should be easy to review on its own. The conditions and loop bodies stay exactly as they are.

Because the field is public, every reference has to move together: the declaration, the load in the form setup, the null assignment in cleanup, and both loops here. The compiler will catch any reference I miss in C#. Anything that reaches the field by reflection or by string name would not be caught, and I'd need to search the project for that to confirm. The only test worth having is one that confirms label matching with a configured keyword behaves as before, for example that "total assets" and "assets" still compare equal when "total" is an ignore word.